The touch-steering input code copies Deadzone, ActiveZone and Anchor into local variables that are used only once. Several other scripts also have leftover unused or single-use locals. These add noise and slow down reading. Remove them without changing any behaviour.

Right now the input block reads the touch or mouse x position and normalizes it by Screen.width. It then copies Deadzone, ActiveZone and Anchor into locals. From those it derives halfDeadZone and halfZoneInput, and offset from Anchor. The full-width copies deadZone and zoneInput only exist to be halved, and anchor is used once. None of them is reassigned, so each is just an alias. I can compute the halves straight from the properties and subtract Anchor directly. I'm keeping halfDeadZone, halfZoneInput and offset because halfDeadZone and offset each feed several places in the clamp formula, and inlining those would hurt readability. The comparison against halfDeadZone, the Mathf.Sign adjustment and the clamp to -1..1 stay exactly as they are.

One edge case: if Deadzone, ActiveZone or Anchor are properties with side effects, reading them in a different order could matter. They probably are plain fields or getters, but I should check. The same tidy-up goes into the other scripts, covering unused Tower and TowerGenerator lookups, the single-use sounds list and pitch local, and redundant temporaries in the glow and animator helpers. A test should confirm the input value is unchanged at the anchor, at the deadzone edge and beyond the active zone.